A line view's "Points" member should tolerate arrays holding fewer than four values. Today such an array throws, the exception is swallowed, and the line can end up drawn from missing or stale coordinates. Short arrays should be ignored, and drawing should not fail when no points have been set.

Right now the "Points" case casts the member to CoreArray and assigns GetValuesAsFloatArray() straight into coords. Only coords[0] through coords[3] are used, as x1, y1, x2, y2. The comment already admits that fewer than four values throws and that the surrounding handler catches it. In practice that means coords can point at a short array, and the draw method, which checks only isVisible and strokePaint before indexing coords[0..3], then fails inside rendering. If Points is never set, coords stays null, and the draw fails there too.

My plan is to read the values into a local array and leave the case before touching coords or opening the transaction when the length is below four. That keeps the previous valid coordinates and avoids a half-begun BeginTransaction. A bad cast still throws and is caught as before. The draw path also gets a null guard on coords. A test should pin down three things: three values leave the previous points and bounds unchanged, four or more update X, Y, Width and Height as the bounding box, and drawing with no points set does not throw.